When a later page fails with a transient server error partway through `Customers.ListAllAsync` enumeration, the enumeration just stops quietly. Callers then get a truncated customer list and cannot tell it is incomplete. The error should reach the caller instead, after the customers already yielded.

In `CustomerService`, the paged listing catches an exception when `totalProcessed > 0 && IsTransientError(ex)`. It logs a warning and does a `yield break`. Anyone consuming the async enumerable sees a normal end of sequence, so a list that was cut off partway looks complete. The fix is to keep the warning but rethrow with `throw;`, which preserves the original exception and stack. I am not adding a separate "partial" flag or result type, because the iterator's consumers already handle exceptions, and rethrowing is the least surprising signal. Customers yielded before the failure stay delivered. The comment next to the `customers.total_processed` tag needs updating, since the yield-break path no longer exists. That tag is still set only when the loop ends at the last-page break.

The test fakes a client where page 1 returns a single customer with `has_next` true and any other request returns 500. It asserts that enumeration throws `CalrezoServerException` and that exactly one customer, Ana, was collected before the throw. That confirms the items come through first and the failure still surfaces. The test probably assumes a 500 maps to that exception type and counts as transient, which is worth checking in the client's error mapping.